In the JSON data helpers, CreateNewData and AppendData keep the FileInfo for the target file in a local called `t`. That name tells a reader nothing. Give it a descriptive name so the helpers are easier to read, and leave the behaviour exactly as it is.

Both CreateNewData and AppendData build a FileInfo from Application.dataPath plus "/JsonData/" plus the given name and store it in `t`. CreateNewData calls CreateText on it. AppendData checks Exists and picks CreateText or AppendText, so the first call creates the file. After that, both write the info as a line through the StreamWriter. The single-letter name forces the reader to look back to find out what `t` holds, and the existing comment about creating on first use reads more naturally with a clearer variable name.

I'm renaming `t` to `file` in both methods and touching nothing else. The path, the Exists branch, the Chinese comments and the writer handling all stay as they are. I'm deliberately not reworking the Close/Dispose pairing into a using block, since that would mix a behavioural change into a pure rename. The variable is local to each method, so no other code needs updating. Behaviour doesn't change, so the existing tests for creating and appending should pass as they are. No new test is needed.